Source files in the ApplicationParametree area and nearby ComptaGenerale code still carry `using` directives for namespaces they never use. This clutters the headers, blurs the real dependencies and produces compiler and analyzer noise. Those directives should go, and behaviour must not change.

This file in the Lanlavik.Compta.Common.ApplicationParametree.Administrer namespace imports ApplicationParametree.Periode, Periode.Services, Securite, Securite.Services and ActiviteIhm, but nothing in the file seems to use a type from them. Those directives are leftovers. They make the file look tied to the period, security and activity-UI parts when it probably is not. I will drop the five and keep the rest, including Lanlavik.Windows.Patterns.Services and Document. I won't reorder or regroup the others, so the change stays easy to review.

The main risk is a type or extension method that only resolves through one of those namespaces. The same goes for XAML code-behind or partial classes that depend on them. So each file has to build after the trim. The same cleanup applies to the sibling Administrer files and to the ComptaGenerale files that carry Common.Services, Resources, Entities.Struct and similar unused imports. No new test is needed. A clean build with no new errors, and the existing tests passing unchanged, are what show nothing was lost.